When this message source cannot move a processed file to OutputFolder, or cannot delete it, the exception is not handled there. Its message has already been captured, so it risks being delivered now and again on a later pass, or the whole pass fails. A failed move should leave the file in place and drop its message for this pass.

In this message source, each file is read into SourceMsgs first. Only after that does the client rename it to OutputFolder, or delete it when OutputFolder is empty. Nothing catches an exception from RenameFile or DeleteFile here, so a single bad move probably stops the loop and skips client.Disconnect(). Even if something higher up catches it, the message is already in the list while the file still sits in InputFolder. That file's message then comes back on the next pass.

I wrap the rename or delete in a try/catch. On failure I remove the last entry from SourceMsgs, which is the message for this file because it was just added, and I log the error. The loop then carries on and the file is picked up next time. This matches the other source, where a failed MoveTo now takes its text back out of oInputs.

I still need to check that every path that reaches this point has added exactly one message. Tests should pin down a failing rename and a failing delete: the list should not contain that file's message, and the other files should still be processed.